In the Meteor script, the static field holding the animator parameter name is called isDefeated while the string it holds, and the behaviour it drives, is "isDeflected". The doc comment has to explain the mismatch. Readers are misled about what the meteor state means. The name should match the parameter and the deflection behaviour, with no change to runtime behaviour.

Right now Meteor keeps a static readonly string named isDefeated whose value is "isDeflected". OnEnable resets that animator bool to false and restores the default trail colours. OnCollisionEnter2D checks that the animator's GameObject is active and the bool is still false. It then sets the bool to true and switches both trails to the deflected colours. Nothing here is about defeat, so the field name is simply wrong, and the comment exists only to apologise for it. I'll rename the field to isDeflected and reword the summary to say it is the animator's bool that marks the meteor as deflected.

I leave the string value alone. Changing it would need a matching rename of the Animator Controller parameter and gains nothing. The field is private, so no other code in the project can name isDefeated. Behaviour should be identical. A play-mode test could confirm the bool is false on enable and becomes true exactly once after a collision, with the trails switching colour.